Stepping, the mouse wheel, arrow keys and playback often show the frame before the one the controller time points to. At 30 fps, one step of 333 (tenths of a millisecond) still shows frame 0, and the clip's end does not show its last frame. Backward play never switches itself off once it reaches the start. A loop whose end sits on the clip's last frame never wraps back. Each point in time should show its nearest frame, and both playback modes should stop or wrap at those boundaries.

Every place that turns controller time into a frame uses integer arithmetic: triggerFrame + ControllerTime * frameRate / 10000. That truncates. Controller time moves in 333 steps for 30 fps, so 333 gives 0.999 and lands on frame 0, and 2997 lands on 8 instead of 9. I will change the frame-update step after StepFwd, the initial RefreshFrame when a movie is added, and the frame-index computation in the services class. Each will divide by 10000.0 and take Math.Round. Rounding, not ceiling, is the right fit: these times are near-exact multiples of the frame interval that fall just short. All three places have to change together, or a newly added movie and the services path would disagree with the live view.

The boundary checks have the same off-by-a-little problem. timer2_Tick disables itself only when ControllerTime < CheckMinStartTime(). Backward stepping probably stops at the start, so the time never drops below it and the timer keeps running; it should stop at <=. timer3_Tick wraps only when ControllerTime > loopEndTime. StepFwd stops at the clip's end, so a loop end equal to CheckMaxEndTime() is never passed and the loop sticks. I will wrap at >=, still after the step has drawn its frame, so the end frame is shown before the jump back.

The tests should pin exact frame numbers. Frame 29 at the max end time. Frame 1 after one wheel notch, 9 after the Down key and 8 after Left. Frame 5 at 1665 inside a loop. In the window test, 3 for the first movie and triggerFrame plus 6 for a 60 fps second movie after three steps. They should also check that timer2 is disabled after backward play reaches 0. And a loop whose end equals the clip end should return to loopStartTime after one tick.